Two screens in the game host do not work properly.

The world boss's screen has no menu head. That head holds the title, gems and home button. Without it, a player on the boss screen has no home button to go back to the main chrome.

An event's prize page, the one the event center's Claim opens, has no layout. Its mask, frame, title, congratulations text, prize list and OK button are not placed, and neither are the parts of each prize row. The prizes cannot be read in order under the message, and OK cannot be tapped reliably.

Both screens should look and behave like the game's other panes.

When the host builds a pane, it turns on haveMenuHead only for CardFlipGameMainPane and SkillLearningMenuPane. WorldBossMenuPane is an NGUIMenuPane like those two, so it can carry the head, but the flag is never set. The boss screen therefore opens with no title, gems or homeBtn. The smallest fix is to add WorldBossMenuPane to that same name check. I would rather not set the flag on every menu pane, because many panes probably draw their own heads and would break.

The layout switch gives each known view type its rectangles through Place, and it has cases such as Input2Page and the chat lines. EventAwardMenu and NewSubItem have no case, so their widgets stay wherever the defaults leave them. I will add one case for each, using the 640×960 screen the other cases assume. For EventAwardMenu, the mask covers the full screen and labelFrame sits around the paper. titleText goes at the top, lCongrats sits under the title on bg_Flower, and bg_Line runs over prizeList. btn_OK goes below the list, at y 720. The menu's own code places the title strip and the paper, so I leave those alone.

NewSubItem also needs its own rect, 540×110, which matches the list's width of 540. Without it the list probably cannot stack its rows. The icon, pic, frame and gearItemColor share one 90×90 square on the left. The title and description sit to the right of that square. The four picture layers overlap on purpose, because only some of them show for any one prize.

Tests should cover both screens. The event quest test should claim through the real UI: click Glory, wait for the Claim button, and open EventAwardMenu. It should read the prizes from prizeList.Datas. It should check that the first prize's label lies below lCongrats' bottom edge and that the second lies below the first. Then it should tap OK and confirm EventCenterMenu is current again. The world boss march test should click homeBtn and wait until the current menu is MainChrom. That proves the head exists and that its button closes the screen.